The company settings view model still calls the old property-setter helper on its base class, SetValue, for its OTP command properties. The shared view-model base now exposes a different setter, so these call sites need to move to it. The project should build again, and change notification for GenerateOTPCommand and CopyOTPCommand should keep working.

GenerateOTPCommand and CopyOTPCommand currently set their backing fields through SetValue(ref field, value, nameof(...)). Other view models, such as ManageProjectGroupsViewModel, are moving to a SetProperty whose parameters are named storage and value. This suggests the base class has moved to a SetProperty-style API with an optional property-name argument. If SetValue is gone or renamed, these setters will not compile. I'm switching both to SetProperty and passing the name explicitly as propertyName: nameof(...). Passing it by name, rather than by position, avoids landing on some other optional parameter in between, because I'm not sure of the parameter order.

I'm leaving the getters and the generateOTPStatus field alone. The rest of this file still needs a check for any other SetValue calls. I also need to confirm that SetProperty raises PropertyChanged with the given name. A test should assign a new command to each property and assert one PropertyChanged with the matching name.